The graphics localization package can only return texts by numeric id. Some callers, such as the paste-special progress window and several error messages, need to fetch texts by name. A missing text should fall back to its name rather than failing, so these callers always get something displayable.

Today the localization class in Valnovex.Schematics.Graphics.Localization exposes only GetString(int resourceId). That method forwards to the shared ResourceManager helper with the package's s_resourceManager. Callers that identify a text by a string name have no entry point. Examples are the paste-special action's ActionName and PrimaryOperationDescription, and messages like FileNotFoundMessage. Converting those names to ids would be artificial, so I want a string overload that mirrors the int one. It should forward to a matching name-based helper on the shared ResourceManager.

That helper should behave like the id lookup, which falls back to the id. It returns the name when the manager is null, when the lookup yields null or an empty string, or when the lookup throws. I also want a small set of named key constants so callers do not scatter literals. The font family entry is stored under text "0", so its constant keeps that value.

Tests should cover several cases. A known name resolves in CurrentCulture. An unknown name returns the name itself. A null manager also returns the name. The int overload should still work unchanged.